Run history migration fetches pages of minimal run summaries and full per-run summaries in the background. The download calls should run asynchronously and be marked as migration traffic, so a background job does not act like ordinary user-facing downloads or block the game while fetching.

In the migration helper, the page loop for minimal run summaries and the per-run loop for full summaries both call the download API. Each passes a failure callback that logs a verbose message and invokes onFailure with ErrorCode.FailedToDownloadData. Today both calls pass suppressGlobalErrorResponse and suppressDownloadNotification. Those are two separate knobs the caller must remember, and they describe side effects rather than intent. I want the call sites to say what they are: an async fetch that belongs to the migration. So both calls will pass runAsync: true and forMigration: true. The download layer then probably decides for itself which global error handling and notifications a migration request should skip.

The download method signatures probably need the new parameters in place of the old ones. Any other callers of the old flags still need a look. The WaitForSeconds delays between pages and runs stay as they are. A test should check that a failed migration download still reaches onFailure with FailedToDownloadData and does not show the usual download notification or global error response.